In the sheen animation script, a private counter named `delayTime` sits beside the public `DelayTime` setting. The two names differ only by case, and the counter actually measures time passed, not a delay. This makes the sweep timing logic easy to misread. The private field should get a name that says what it holds and cannot be mixed up with the setting.

Right now `ED_SheenAnim` adds `Time.deltaTime` to a private `delayTime` every frame. While `timer.TransitionPosition` is 0, it compares that value against the public `DelayTime`. Once the counter is `>=` the setting, the counter goes back to 0 and a new sweep starts. Otherwise the frame returns early. The logic is fine, but `delayTime >= DelayTime` reads like a value compared with itself. The field is really elapsed time since the last sweep began, so I'll rename it to `elapsedTime`. I'll leave the public `DelayTime` alone, because it is serialized and probably set in the inspector on existing prefabs. Renaming it could lose those values.

The new field is private, so nothing else can refer to it. The only places to update are its declaration, the increment, the comparison and the reset. `ED_AnimFadeInOut` uses the same private counter name beside `DelayStartTime`, so I'll rename it there too to keep the two scripts consistent. Behaviour should not change. A check should confirm that the first sweep still waits until the elapsed time reaches `DelayTime`, and that each later sweep is timed from when the previous one began.